Teradata ReEmit cannot print CREATE TABLE statements. A script with a CREATE MULTISET TABLE that has column defaults and a unique primary index fails instead of being printed back. ReEmit should print such tables as normalised SQL next to the query, DML and DROP statements it already handles. Without this, scripts that create tables cannot be round-tripped.

Today the Teradata StringOutput prints what the parser's query, DML and DROP rules build, plus a view's select. Any other statement falls to the default branch, which throws NotImplementedException with the type name. A parsed CreateTableStatement5 therefore breaks ReEmit for the whole script. I'll add a case for CreateTableStatement5 that has a TableName. It prints CREATE, then SET or MULTISET from GetTableType, VOLATILE if GetIsVolatile is set, then TABLE, the name, and the column list. Each column prints its name, its data type through the existing PrintDataType, and the NOT NULL, NULL and DEFAULT attributes. After the list come the primary, unique and no-primary index options.

I won't try to cover every table item or option. Non-column items, other column attributes and other index options should keep throwing NotImplementedException with a name, as the class already does, rather than print wrong SQL. The header comment needs CREATE TABLE added to its list. The test puts a CREATE MULTISET TABLE in front of the existing script. It should pin down normalisation: integer becomes INT, decimal(10,2) becomes NUMERIC(10, 2), keywords are upper-cased, and UNIQUE PRIMARY INDEX (id) appears after the closing parenthesis.